The empty-state branch in MainViewModel declares two temporary locals and then copies them one by one into EmptyTitle and EmptyText. This is needless ceremony. The title and body should be assigned straight from the switch. Behaviour and messages stay exactly as they are.

When there is nothing to display, MainViewModel switches on `current` to choose a title and body pair: "" for the root, FavKey for favourites, ExpKey for expiring items, plus the other cases, with a default for an empty group. Today that switch is deconstructed into the locals emptyTitleText and emptyBodyText, and those are then written to EmptyTitle and EmptyText. C# lets a tuple be deconstructed straight into properties, so I can write (EmptyTitle, EmptyText) = current switch and drop both locals and the two assignment lines. The string pairs and the switch arms stay untouched. I'm choosing this over a small helper method or record because it is the smallest change that removes the noise.

Deconstruction still runs each property setter one at a time, title first and then text. If those setters raise change notifications, as ObservableObject setters probably do, the notifications still fire in the same order as before. Nothing outside this method should need changing. A test only has to check that each `current` key still produces the same EmptyTitle and EmptyText pair.